Race placings are wrong whenever the track's spawn points are not returned in track order. The code relies on FindGameObjectsWithTag returning them in track order, and that is not guaranteed. The ranking should follow the actual order of the track, taken from the spawn points' names, no matter in what order they were created.

CalculatePlayerOrder ranks cars by laps done, then by the highest-index spawn point nearest to each car, then by distance to the next spawn point. It takes the array straight from GameObject.FindGameObjectsWithTag("RacingTrackSpawnPoint") and treats its indices as track order. Unity does not promise any order for that call, so on a track whose points come back shuffled, the index of the nearest point means nothing. The ranking then breaks, and so does the "following" spawn point.

The spawn points are probably already named in order, so I sort them with OrderBy(x => x.name) before use and state in the comment that names must be in track order. The lap counter in RacingTrackLap makes the same assumption and needs the same sort. Otherwise the two could disagree about which point is first or last. Name sorting is plain string order, so "SpawnPoint10" comes before "SpawnPoint2". That is fine for tracks with at most ten points; otherwise the names need zero-padding.

A test should build the track with the points created last first and check that laps and placings still follow name order. The example scene should also make its points in reverse.